When the companion (main) process has exited, a priority change request fails instead of still raising or lowering this process's own priority. This process should keep following priority changes even after its companion has gone, and the failure should be reported rather than break the service.

Today the prioritizer's GetProcesses yields the current process and then calls Process.GetProcessById with _mainProcessId. Once that process has exited, the call throws. Because it runs inside the iterator that the foreach is walking, the exception escapes during the change, probably into the IpcPriorityService stream as an error. I also notice that the Process objects are never disposed.

I can't check up front whether the process is alive, since it can exit between the check and the lookup. So I'll wrap the lookup itself in a try/catch. On failure I send the same analytics event and exception report that a failed change would send, then yield break. C# doesn't allow a yield inside a try that has a catch, which is why I assign the process in the try and yield it after. The current process has already been handled by then. In the loop I'll wrap each process in a using block.

The test should start a short-lived process, wait for it to exit, and pass its id to ProcessPrioritizer. It then sends true and false changes and checks that this process goes to High and back to Normal, and that the subscription never sees an error.